The method that reads a PE file's linker timestamp uses cryptic or misspelled local names: `startOfEpoc`, `s`, `b`, and `dt`, where `dt` is actually a file offset, not a date. This makes the header-parsing logic hard to follow and easy to misread. Rename these locals so the code says what each value is, with no change in behavior.

The method opens the PE file and reads up to 4096 bytes into a buffer. It reads the 32-bit value at offset 60, which holds the PE header's file position. It then reads the 32-bit value 8 bytes past that position and adds those seconds to a 1970 UTC epoch. The names fight this logic. `startOfEpoc` is misspelled. `s` and `b` say nothing. Worst is `dt`: it reads like a DateTime, but it holds the header's position. That is exactly the kind of thing that confuses someone reasoning about `dt + linkerTimestampOffset`.

I'm renaming only, to `startOfEpoch`, `stream`, `buffer`, and `peHeaderPosition`. These names match the existing comment and the `peHeaderOffset`/`linkerTimestampOffset` constants. I'm leaving the Read call, the offsets, and the Pacific time zone lookup untouched, even though the unchecked Read return value and the fixed 4096-byte buffer might deserve a separate look. Folding logic changes into a rename would hide them. All these identifiers are method locals, so no other code should need updating. The existing tests, if any, should still pass unchanged. A useful one reads a known assembly and asserts that the decoded timestamp is unchanged after the rename.